Singleton access across the game scripts is spelled out as `SingletonMono<DataManager>.instance`, `SingletonMono<AdsManager>.instance` and so on. That is noisy and hard to read. Call sites should use the plain form, such as `DataManager.instance`, everywhere, with no change to runtime behaviour.

AdsManager reads `RemoveAds` and `replayCount` through `SingletonMono<DataManager>.instance`. It does this in `ShowAds` and in the hide-when-off branch of `ShowAdsBanner`. The view scripts do the same for every manager. C# resolves a static member inherited from a generic base when it is named through the derived type. So if DataManager derives from `SingletonMono<DataManager>`, which is probably the case as it is for AdsManager, `DataManager.instance` points at the same static field. I'd rather use that shorter form at the call sites than add new per-class accessors or a helper, because it needs no new code. The one trap is a manager that declares its own static `instance` and would hide the base one. I still need to check each manager for that before renaming.

This is purely a rename, so the logic stays exactly as it is. `ShowAds` still returns false when `NotShowAds` or `RemoveAds` is set. It still shows an interstitial only when `replayCount > 4`, `replayCount % 3 == 0` and `hasAd()`. `ShowAdsBanner` still forces `ShowBanner(false)` when ads are off. The same substitution has to go through PlayView, GameOverView, VictoryView and the other scripts so the style stays consistent. A test should pin down those ad gates, for example that replay counts 6 and 9 show an ad while 5 and 7 do not. It should also check that the project compiles with no `SingletonMono<...>.instance` call sites left.